In builds without the TELAS_COMPLETAS symbol, the ribbon buttons for the digitalized guides report and the medical expenses report do nothing when clicked. Users of every build should be able to open these report filter forms, so they are always available.

Right now, btnRelatorioGuiasDigitalizadas_ItemClick has its whole body wrapped in #if TELAS_COMPLETAS. The using for APCONTA_.Forms.Relatorios_Filtros is wrapped the same way. So unless that symbol is defined, the handler compiles to an empty method and the click is silently ignored. btnRelatorioDespesasMedicas_ItemClick has the same problem with FiltroRDespesasMedicasForm. I'm removing the guards rather than defining TELAS_COMPLETAS in the build configuration. Defining the symbol would probably switch on other guarded screens too, and the goal is only to expose these reports.

Ungating the using means Relatorios_Filtros, FiltroRGuiasDigitalizadasForm and FiltroRDespesasMedicasForm must now compile in every configuration. I still need to check that those forms, and anything they depend on, aren't themselves excluded from the reduced build. The bodies stay inside Tratamento.ExecuteWithTryCath, so errors are handled as before. A test, or a manual check in a build without the symbol, should confirm that each click opens its filter dialog.